The deserialization helpers in DataPrefs each cast the deserialized object into a throwaway local named data and then return it on the next line. This is pointless noise. It should be tidied so each helper simply returns the cast result, with no change in behavior.

Each loader in DataPrefs opens a FileStream, or a MemoryStream over an asset's bytes, hands it to a BinaryFormatter, casts the result to T, stores it in a local called data and returns it. The local adds nothing. It is never inspected, logged or modified. It belongs to a wider cleanup I'm doing of redundant temporaries and unused variables elsewhere in the project. Returning the cast expression directly inside the using block keeps the semantics identical. The stream is still disposed after the value is produced. An invalid cast still throws at the same point. In the overload wrapped in try/catch, exceptions from Deserialize or the cast still reach the catch exactly as before.

I'm not restructuring further, for example by merging these near-duplicate methods. That would be a larger change and deserves its own review. Existing tests, if any, should keep passing unchanged. Ideally a test round-trips a serialized object through each loader, including the asset-bytes one, and confirms that a mismatched type still surfaces as an exception.